Adding the very first category to a new, empty data file fails. No category can be made until one already exists. The first category of a new file should be created normally, get sort order 1, and be saved at once, just as later categories are.

When a new category is made, its SortOrder comes from the table's MAX(SortOrder) via Compute, cast straight to int, plus one. On an empty Categories table, Compute returns DBNull, not a number, so the cast throws. This happens before the row is added and before categoriesTableAdapter.Update runs. So in a freshly created file, asking for a category ID by name blows up on the first call. I'll keep the Compute call but hold its result in an object. If it equals DBNull.Value, I treat the maximum as 0, so the first category gets 1 and later ones keep counting up as before. The code that sets CatID runs just before this and I leave it as is.

A test should open a new file and ask for "Gym" and then "Lunch". They should get consecutive IDs (128 and 129), and asking for "Gym" again should return the same ID. After closing and reopening, the saved rows should come back in that order with SortOrder 1 and 2. That shows the immediate save still happens.